The scene builder constructs the skill upgrade window and the sub-weapon upgrade window with two nearly identical blocks: current and next status texts, the cost point, the message, the upgrade, disabled and max states with the "MAX" label, the animated arrow, and the shop and start button links. Any layout tweak has to be made twice, and the two copies can quietly drift apart. The shared parts should be built and wired in one place. Each window keeps only what is unique to it. Positions, names and wiring must stay as they are today.

Today `UpgradeWindow<T>` does very little for either window. It creates the menu through `Menu<T>`, positions it and adds the Close button. Everything else is repeated in `UpgradeSkill` and `UpgradeSubWeapon`. Both create `CurrentStatus` and `NextStatus` at the same offsets, the `Point` object with its `Cost` text, `Message`, the `Upgrade` button with `UpgradeText`, `UpgradeDisable` with its text, `UpgradeMax` with a "MAX" text child, and the `UpgradeArrow` with its clip at 0.5. Both also assign `ShopButton` from `sShop` and `StartButton` from `sStartButton`'s `EZGUI_Button`. The values match line for line. Only the window-specific pieces differ: `Images`, `Description` and `SkillSelection` for skills, and `LockIcon`, `Icon`, `ArrowIcon` and `SubweaponSelection` for sub-weapons.

So the shared method should build these objects once. The difficulty is wiring them into the menu fields when `T` is only constrained to `Menu`. The cleanest fix would be a common base class or interface that declares these fields. That means changing both menu classes and probably how they are serialized, which is more than this builder needs. Instead I'll build the objects as locals inside `UpgradeWindow<T>`, then loop over a small table of field names and values and set each one with `typeof(T).GetField(name).SetValue(oMenu, value)`. The menu types stay as they are, and the builder remains the only place that knows the layout.

The reflection approach has sharp edges that I have to keep in mind. `GetField` with no binding flags only finds public fields. If either menu declares one of these as a property or a non-public field, `GetField` returns null and the call throws a NullReferenceException at build time. A type mismatch, for example a `Text` return value that does not fit the declared field type, makes `SetValue` throw an ArgumentException. Because the current code already assigns these directly on both types, the names and types probably line up, but I need to check each field on both classes. The names in the table must match the field names exactly, since the compiler no longer checks them.

The creation order of children under the window changes. The shared objects are now created before the type-specific ones, so in the sub-weapon window `ArrowIcon` no longer sits between `NextStatus` and `Point`. The skill window's `Images` and `Description` also move after the shared block. If sibling order affects drawing or lookups by index in these menus, that still needs a look. The positions and names stay the same. `sShop` and `sStartButton` are read at the same point in the build sequence as before, because `UpgradeWindow` is called from the same two methods, so they should already be set.

After this, each specific method keeps only its own elements: `Images`, `Description` and `SkillSelection` in one, and `LockIcon`, `Icon`, `ArrowIcon` and `SubweaponSelection` in the other. I'll also update the doc comment on `UpgradeWindow<T>` to describe what it now builds. Nothing outside these builders should need to change, as long as the menu classes expose the fields as before.

A test should build the scene and, for both the skill and sub-weapon upgrade menus, assert that every field in the table is non-null. It should check that `Cost` is parented under `Point`, that `UpgradeMax` has a "MaxText" child reading "MAX", and that `StartButton` refers to the component on `sStartButton`. It should also compare local positions against the values used before. That pins down that the refactor changed no wiring, and it catches a misspelled field name right away.